The NFe XML validation accepts paths it should reject. If the path is empty, validation passes and reading the file then throws. If the directory exists but the file does not, validation also passes. It should fail with the usual "local informado no parâmetro sXMLNFeAssinado não é válido (...)" message, so callers get a clear error instead of an exception.

Right now ValidarValidarXML skips all checks when arquivoPath is null or empty and returns true, so the caller goes on to ReadAllText and throws. For a non-empty path it checks only that the directory from Path.GetDirectoryName exists and that the name ends in .XML in any case. A missing file in an existing folder therefore passes and fails later when the file is read. The cause is that the check targets the directory when it should target the file.

I'm merging these into one condition: reject when the path is empty, when File.Exists is false, or when it lacks the .XML extension. The same NFeValidaXML message covers all three. File.Exists also returns false for a directory path, which is the behaviour I want. The caller's comment needs updating to match. The CriarProcNFe validator has the same directory-only flaw and should get the same File.Exists fix. A test should pin that a missing .xml file fails with the exact message that includes the path, and that an empty path fails without throwing.